The internet check in NetworkTools always pings one hardcoded address, and that address is written out twice. Tests and the console harness need to point the check at a reachable host, such as loopback, so they can drive and verify the online path deterministically.

Both CheckNetwork's loop and NetworkCheck2 build a new Ping from the same literal IP. They then wait two seconds and branch on INTERNET. Because the target is baked in, nothing outside the class can change what gets pinged. A test harness has no way to force a reachable target, so the onInternetEnabled path can't be exercised reliably. I'll pull the address into a public static string, PING_ADDRESS, with the current literal as its default. Both Ping calls will read it, so production behaviour doesn't change. I'm choosing a static over an instance field because GameConsole.Start probably needs to set it before any NetworkTools instance exists. It's also shared by both coroutines.

A static persists across tests, so each test should set it explicitly rather than rely on the default. The test should set PING_ADDRESS to 127.0.0.1 and place a NetworkTools. It then calls CheckNetwork and advances just past the two-second wait. It should assert that INTERNET is true and that onInternetEnabled fired exactly once.